The intro screen's drawing code, like several other spots in the project, carries small bits of noise: redundant parentheses, stray semicolons, fully qualified type names, and no-op arithmetic. This makes the code harder to read. The noise should be cleaned up with no change in what is drawn or computed.

In the intro draw, the text's X position is written as (RenderTools.CurrentViewportSize.X) / 2 - width / 2 - 90. The parentheses around a single member access do nothing, and they make a reader wonder whether some grouping was meant. Dropping them leaves the same value, because member access already binds tighter than division. The text still starts at the bottom edge minus offset, is centred, and is shifted 90 units left, just as the comment says.

The same kind of cleanup probably belongs wherever similar noise appears. That means a doubled semicolon after spriteBatch.Begin and fully qualified names where a using already covers them. It also means Extensions.randomFloat(SnakesGame.Random) calls that read better as extension-method calls, plus 1.0f * 10, range / 1, !(x == 0), and a self-add of a value just set to zero. Each of these has to keep its behaviour exactly. No test should be needed beyond checking that the intro text and other output look the same as before.